The league panel shows nothing. Its data refresh and its impeachment handler are empty, so the host league's name, level and announcement never appear, and nothing tells the player when the chairman is being impeached. The panel should show these as the server last sent them.

Today DlgLeague has empty bodies for SetData and OnAccuseDataRe. SetName and SetAnnounce already exist, but nothing calls them with the league's values. So I'll have SetData read the host league from UEGlobal.GetHostLeague() and pass its name and announcement through those existing setters. If there is no league, it returns early and leaves the labels as they are. The panel needs a label for the level, which shows league.GetLevel() as text. I'm reusing the setters instead of writing to the labels directly, so that whatever checks they already make still apply.

For the impeachment answer, a mark object turns on when p.impeached is nonzero and off otherwise. The member panel gets the same treatment. Every new reference is null-checked, so prefabs without the new slots still work. A test should check three things: SetData with no host league changes nothing, the level label matches the league's level, and the mark follows the impeached flag both ways.